The scripted console driver still offers a `back` command, which fakes an Escape key press, and lists it in its ready banner and help text. Escape key simulation is probably going away, so `back` should no longer be offered. Both messages should list only commands that actually work.

Right now `back` is handled like any other command. It calls `Engine.PressKey(KeyCode.Escape)`, steps one `Frame` and replies "pressed back". The name also appears twice more: in the ready banner and in the default branch's "unknown command" help list. I want to drop the case entirely and not keep a stub that says it is unsupported. With no case, `back` falls into the default branch, which already prints the unknown-command message and returns true. A script that still sends `back` gets a clear reply and the session keeps going, with no crash or quit. Both message strings have to lose `back` at the same time, so the banner and the help list stay in step with the switch.

`Engine.PressKey` probably loses its last caller here, or is changing too, so I still need to check the engine side and any other callers. A test should send `back` and expect the unknown-command reply with the updated list. It should also confirm that the ready banner no longer mentions it.